After a failed sync, pressing replay hides the sync status dialog, but on later syncs it no longer appears or updates as it should. Each new sync also seems to carry over month-test size counters from the previous run. Replaying should leave the dialog working normally, and every sync should start with clean counters.

ReplaySyncClick sets SyncStatusDialogHost.Visibility and IsOpen directly on the control before calling Retry. Those two properties are probably bound to the view-model behind msg_status. Assigning a local value replaces the binding, so after a replay later status changes from the view-model never reach the dialog. The fix is to set msg_status.IsSyncStatusVisible to Hidden and msg_status.IsSyncStatusOpen to false, so the bindings stay in place. I still need to confirm that these view-model properties exist and raise change notifications. A test should replay once, trigger another sync, and check that the dialog still opens.

The sync start code already clears CurrentSyncEndedAt, PendingUpdates and CurrentSyncCapabilities. It does not reset Globals.currentMonthTestSize or currentMonthTestSize_afterTest, so their values leak into the next sync, including one started by Retry. I will reset them to 0 and -1 next to the other resets. The -1 probably means "not measured yet", but that is worth checking where the value is read. A test should confirm that both start fresh on every sync.